Building a Run in the text printer takes four or five separate field assignments at each place one is made: once when printString queues text, once when line marks are laid down. This is noisy and easy to get wrong, for example by forgetting a field. Creating a run should be a single, complete step, and printing output must not change.

Right now Run is a plain nested class with public row, col, text and p fields. Every caller news one up and then sets each field by hand. printString does this with p.copy(), so the queued run can't be changed later through the caller's TextProperties object. The line-mark loop does it with getDefaultTextProperties() and keeps the new run in the local line, so later marks in the same row can be added to line.text. I'll give Run a constructor that takes all four values and replace both sites with one expression each. In the mark loop, assigning inside the runs.Add call keeps line pointing at the new run, so the append-to-previous branch still works.

An object initializer would also work, but it wouldn't require every field to be set. I'm keeping the fields public because other code reads row, col and text directly, for example runs.Max. Adding a constructor removes the implicit parameterless one, so any other new Run() in the project needs checking. A test should confirm that printed output stays byte-identical, that a run keeps its own copy of the properties, and that consecutive marks in a row still merge.